The battle scene script has accumulated casts that no longer do anything: the level lookup result, the hero's health ratio, the hero's game object access and the typed hero getter all convert values to types they probably already have. The noise makes the code harder to read and triggers redundant-cast hints in the IDE. Please tidy these spots so the code states plainly what it does, without changing behaviour: the level still loads, the life bar shows the same fraction, and screen positions are unchanged.

In LoadLevel, the result of DataManager.Levels.GetObject is cast to LevelData with "as". Later, when the hero is wired to the subsidiary life bar, life and lifeMax are each cast to float before dividing. Two screen-position helpers reach the hero's game object through "(hero as Component).gameObject". GetHero stores "hero as Hero" in a local only to return it. These casts probably date from when the collection and the hero field were more loosely typed. Since nothing else in the project changes alongside this, they should already be redundant.

I am removing each cast in place rather than restructuring anything. The one risky case is the life ratio. Dropping the float casts is only harmless if life or lifeMax is already floating-point. If both are integers, the division truncates and the bar shows 0 until the hero is at full health. I still need to check their declared types on the hero and keep the cast if both are ints. Similarly, calling hero.gameObject directly compiles only if the field's declared type exposes gameObject, probably through MonoBehaviour. GetObject has to return LevelData for the assignment to compile. The compiler will catch both of those. GetHero keeps "as Hero", since that conversion is still real, so a non-Hero still yields null.

No other files need to change. A test should pin down that the life bar's initial fraction matches life divided by lifeMax for a partially damaged hero, which guards against integer truncation. It should also confirm that the level data loads with its move range values intact.